In the action settings control, the ExtractVars step can currently be removed from an action list, and it can also be added a second time. A list should hold at most one ExtractVars step, and that step should stay in place. When a user presses Remove on it, the control should only show one OK message explaining why, not ask a question. The add dialog should stop offering ExtractVars while the list already has one.

ActionSettingsControl exposes a treeActions view over its ActionCollection. It has btnRemove and btnAdd, and btnAdd opens a dialog whose listActions ListView carries the action names in item Tags. The existing tests in this class drive the control through FormsThread and the Dialogs helper, which answers message boxes and records their texts. I want ExtractVars treated as a fixed, single step. When it is selected, Remove should show one informational box with an OK button and leave the collection unchanged. I am choosing this over a confirmation, because a yes/no prompt would imply the user can go ahead. The add path should filter ExtractVars out of the offered list whenever the current collection already contains one, so a duplicate cannot arise in the first place. I prefer that to rejecting it after the user picks it.

The test I am adding builds actions ExtractVars and security, selects the first node and clicks Remove. It asserts exactly one box and that the names are still ExtractVars and Security. It then opens the add dialog, captures the Tags and cancels. It asserts that ExtractVars is absent, Stationery is still offered, and the count stays 2. The other steps still have to be removable as before, which should probably be checked separately.